The duplicate-finder tests no longer line up with the main form. They import `FileItem` from a namespace with an unclear name, while the form code now takes it from `FileItems`. The marking tests also use the wrong names. The folder-marking check calls a view method, `ShowSizeColumn`, instead of the selected-folder marking action. The mark-rule table labels its rules as sort commands (`SortByName`, `SortBySize` and so on), although they are mark commands. The tests should build against the current types and exercise the mark actions under their real names, so the results reflect marking behaviour.

Right now the test file imports its `FileItem` type from a namespace whose name is unclear. The form partials now import `FileItems` and use `IEnumerable<FileItem>` from there, so the test should reference the same namespace. Otherwise it either fails to compile or binds to a type the form no longer uses.

The folder-marking test has a real mismatch. Its comment says that marking the selected item's folder stops at the member set by its hidden name. It asserts a `TargetInvocationException` wrapping a `MissingMemberException`. Yet it invokes `ShowSizeColumn` by reflection, which has nothing to do with marking folders. Whatever that call throws, it does not test the folder-marking path. I am pointing it at `MarkSelectedFolder2`, the marking action the comment describes. The assertions stay as they are: the outer exception type, the inner `MissingMemberException`, and the all-zero marks string checked just before the call. I still need to confirm that `MarkSelectedFolder2` exists on the form with that exact name and that `Call` reaches it, because a typo would surface as a different failure.

For the rule table, each entry pairs a name with an ordering built from `MainForm.DelegateCache.Instance` and an expected marks string. `ApplyMarkRule` branches on the rule string in the same order as the table, from size plus modified date through to path length. Only the entry labels are wrong: they read as sort commands when every rule is a mark rule. I am renaming them in place, from `MarkAllDupes` through `MarkLongPaths`. Each keeps its position, ordering lambda and expected string ("2,4", "1,3", "5,4" and so on). The alternative would be deriving names from the resource lookup, but that would tie the test to strings it cannot read. Plain names that match the handlers are clearer.

The test should pin down two things. Each named mark rule must produce the same marks as its reference ordering, with grouping applied after sorting so the first item in each group is kept. The folder-marking call must still fail with `MissingMemberException`. I should check that each new name reaches the right `ApplyMarkRule` branch. If two names map to the same branch, the expected strings would catch it only by luck.